The voltage and loss handling in this cable dialog is hard to read. The local that holds the looked-up mains voltage has an opaque name that says nothing about its meaning, both where the voltage list is filled and where settings are written back to the cable. The total-loss conversion also carries a needless cast. Please make this code clearer without changing any behaviour.

Two methods use a local `num2`: the one that refills `comboBoxVoltage` when the phase selection changes, and the one that writes `AnzahlPhasen`, `NetzSpannung` and `Gesamtverlust` back to the cable. In both, `num2` only receives the double that `voltageOptions.TryGetValue` produces. In the first it is formatted with " V" for split-phase (phase index 1, fixed to key 0). In the second it is assigned to `cable.NetzSpannung.Value`. I'll rename it to `voltage` in both places. Each is a separate local scope, so there is no clash and no other code is affected. I'm keeping the `TryGetValue` calls and the out-parameter form as they are. The miss case, where the local falls back to 0, behaves exactly as before, and this is meant as a readability change, not a behaviour change.

The `Gesamtverlust` line wraps `numericTotalLoss.Value.ToFloat() / 100.0` in a `(double)` cast. Dividing by the double literal 100.0 already gives a double, whether `ToFloat` returns float or double, so the cast does nothing and I'll drop it. `Math.Round` to 5 places stays, so 5.5 still becomes 0.055. I'd still check what `ToFloat` returns, but either way the result is the same. A test of the round trip (phases, voltage lookup, loss fraction) should pass unchanged.